The task block component misbehaves after repeated clicks and after its contacts are rebuilt. A single click can fire the click handler several times. Refreshing the task data leaves stale contact entries behind, and the bottom "all contacts" strip can keep an old click handler or an outdated visibility. Each click should act once, and each contact rebuild should start from a clean state.

In several places the component handles a click by detaching TaskBlock_MouseLeftButtonUp. It then starts a background wait of DoubleClickTime and re-attaches the handler through Dispatcher.Invoke. If the handler is already attached when that re-attach runs, C# events simply add a second subscription, and the click logic runs twice or more from then on. That could happen because two click paths overlap or a timer finishes late. Unsubscribing right before subscribing inside the same dispatcher callback makes the re-attach idempotent. I prefer this to tracking a flag, because it costs nothing when the handler is absent and needs no extra state. I apply it in all three spots that share this pattern.

The contact rebuild clears TopContactGrid and BottomContactGrid, but ContactDictionary keeps entries from the previous build. A leftover BlackAreaMouseDown subscription on BottomAllContactBorder can stack just like the click handler. So at the top of the rebuild I also clear the dictionary, detach BlackAreaMouseDown, and reset the border's Visibility to BottomContactsVisibility. That happens before the early return when there are no contacts or no TaskData, so the empty case also ends clean. The later code probably re-adds the handler only when it is needed, and that still needs a look. A test should rebuild twice and then check that a click raises one event and that the dictionary holds only the current contacts.